The USB printer code has three faults. The wireless-controller class constant is wrong: it is 234, but the USB class code is 224 (0xE0). The single-read status calls, printerstatus and printerstatus_byte included, ignore whether a read returned anything, so a missing reply silently repeats an old byte. The file-sending helpers open files in Downloads with create-and-write access, so a mistyped name leaves an empty file behind and sends nothing. Callers should get a clear "no reply" value, a clear error for a missing file, and a correct class constant.

Right now receive_thread_single_string and receive_thread_single_byte call mUsbConnection.BulkTransfer and discard its return value. They then read readBuf[0] anyway. readBuf is never reset, so when the read times out or fails, the first byte is whatever an earlier transfer left there. printerstatus turns that into decimal text and printerstatus_byte returns it raw. A printer that has gone quiet therefore looks the same as one that keeps reporting its last status. The doc comments even describe this as expected behaviour.

I could clear readBuf before each read, but that only swaps a stale byte for a zero, and zero is a valid status byte. BulkTransfer already says how many bytes arrived, and a negative value means failure. So I keep it in a local and use the byte only when the count is greater than zero. Otherwise the string path sets conver_to_string to "-1", which fits the "-1" the file methods already return when there is no connection. The byte path sets status_byte to 0xFF, which is what printerstatus_byte already returns for no connection. A zero-length transfer also falls back, because "rec > 0" excludes it.

Using 0xFF keeps the existing ambiguity, where a real reply byte of 0xFF cannot be told apart from no connection. The comment already says so, and I extend it to say that no reply also gives 0xFF. I am not changing the return type here. I also leave alone the note that a late reader leaves the previous status_byte in place, because this change does not address that.

The file helpers call File.Open with FileMode.OpenOrCreate and FileAccess.ReadWrite. They only read, so that mode is wrong twice over. A missing name creates an empty file in the public Downloads directory, and then zero bytes are sent while the caller sees success. ReadWrite also asks for more access than reading needs. Switching every one of these call sites to FileMode.Open with FileAccess.Read means a missing name throws FileNotFoundException and nothing is created. There are five nearly identical call sites, and I change them all the same way. Pulling them into a shared helper would be neater, but that is a separate cleanup. The exception probably reaches the caller uncaught; I still need to check each caller to see whether it should be caught there instead. I also update the sendfile comment. The Bluetooth class has the same open pattern in sendfile and downloadfile and gets the same change, so both transports behave alike.

The constant is simple. UsbClassWirelessController is 234, but the USB wireless controller class code is 0xE0, which is 224. Any device-class filter that uses this constant can never match a real wireless controller interface at 234. It needs a check to see whether anything depends on the wrong value.

For tests, I would stub BulkTransfer to return -1 after an earlier read left 0x40 in readBuf, and expect "-1" and 0xFF rather than "64" and 0x40. The same should hold for a return of 0. A positive count with 0x40 must still give "64" and 0x40. For files, opening a name that does not exist should throw FileNotFoundException and leave no file in Downloads. An existing read-only file should now open and send. Finally, the class constant should equal 224.